Renaming an item in settings only renames the item itself. Its stock entries and its buying and selling bill lines keep the old name, so after a rename the item seems to have no stock and its history is cut off. A rename should carry all of these over to the new name.

EditItem in SettingController finds the single item with the old name and detaches it. It then renames the Items row with raw SQL, because the name is the key and a tracked entity cannot change it. The comment says outright that inventory rows still carry the old name. Inventories, SellingBills and BuyingBills refer to the item by an Item_Name text column, so those rows are left pointing at a name that no longer exists. I'll follow the same pattern and issue an UPDATE on each of those three tables, keyed on the old name, right after the Items update, and rewrite the comment to match. Loading and re-saving those rows through the context would be heavier and would hit the same key-tracking problem.

Tests should pin this down. The existing rename test only checks item names. I'll add one stock row before the rename and then assert that Shop.Stock(renamed) returns exactly one row with amount 1. That shows the stock row moved to the new name rather than being lost or duplicated. The bill tables probably deserve a similar check later.